The web pages window has an info page and an upload page, but neither does any work. Choosing to create a new web page should show the photos, an editable title and a publish button. Publishing should upload the photos still on the page, in the page's order, to a new page. Choosing to upload to an existing page should start the upload as soon as the page opens. The window should close by itself when the last photo is removed or the upload finishes. At present the user gets screens that cannot publish or upload anything.

Right now `ShowInfoWebPage` only stores the name and sets `CurrentPage` to `WebPageKind.Info`. `ShowUploadingWebPage` only sets `CurrentPage` to `WebPageKind.Upload`. The window reacts to `CurrentPage` by building a bare `InfoWebPage` or `UploadWebPage` with no DataContext. Nothing builds the publish or upload logic, so neither page has anything to bind to. The constructor already receives the preview manager, both priority task queues, the web client, the connection monitor, the token provider and related services, but the view model keeps only a few of them. That wiring probably exists so these pages can be driven from here.

The fix is for this view model to own the two child view models. I'll keep every service the children need in fields. I'll also build one `WebPagesShareModel` in the constructor from the composer, storage, writer and paths services. The paths provider is cast with `as` to the DAM paths interface, so that cast still needs a look to confirm the registered provider really implements it. `ShowInfoWebPage` will create a `PublishWebPageViewModel` from the window's images and the name and expose it through an observable `PublishViewModel`. `ShowUploadingWebPage` and the publish action will both go through one private `StartUpload`. It builds an `UploadWebPageViewModel`, switches `CurrentPage`, and runs its `ShowCommand` at once, because the upload page is expected to start uploading when it opens.

I considered having the window build these view models itself when `CurrentPage` changes. The window only sees the facade, though, and it would need every service passed through. Keeping construction here also lets one `StartUpload` serve both paths with different inputs. An existing-space upload sends all of `_images` with `isExistingSpace: true`. A publish sends only the images left in the publish view model, in their page order, with `isExistingSpace: false`. On publish I also copy `PageTitle` back into `Name`, since the user may have edited it.

Closing must come from the view model. The publish view model raises `RaiseClosing` when the last photo goes, and the upload view model receives a callback for when it ends. Both feed one `CloseRequested` event. The window subscribes to that event and closes through `Dispatcher.BeginInvoke`, because the upload may finish off the UI thread and closing inside the event's own call stack is risky. The window already notes that the view model outlives it. So `OnClosed` must unsubscribe `CloseRequested` along with `PropertyChanged`, or a stale window would be kept alive and asked to close again.

Edge cases. `_images` can be null, so both paths fall back to an empty list. `_mainContainer.Current` may be null, so the portfolio manager is read with `?.`. `ShowCommand.ExecuteAsync()` is fire-and-forget with `DontAwaitLogError`, so a failure is logged instead of lost or thrown into the caller. In the window, the info branch shows `PublishWebPage` bound to `PublishViewModel` when one exists and keeps `InfoWebPage` when it is null. The upload branch sets its DataContext to `UploadViewModel`. Because `UploadViewModel` is assigned before `CurrentPage` changes, the window never binds the upload page to an old or null model.

A test should check several things. `ShowUploadingWebPage` sets `CurrentPage` to Upload with an `UploadViewModel` built for an existing space over all images. `ShowInfoWebPage` exposes a `PublishViewModel` carrying the given name. Raising `StartUploading` after removing or reordering photos uploads exactly the remaining images in order, as a new space, and updates `Name` to the title. `RaiseClosing` and the upload's end callback each fire `CloseRequested` once. A null `_images` does not throw on either path.